Several methods in the device configuration module use one-letter or throwaway local and parameter names: `v`, `d`, `r`, `l`, `c`, `ev` and `tmp`. The code that opens the editor, the code that works out a device's configuration state, the code that stamps the last-change info, and the reload logic are hard to read because of this. The names say nothing about what the values hold, such as the current project, the running config or a named draft. Maintainers want descriptive names so the logic can be followed and reviewed easily. Behaviour must stay exactly the same.

The methods I am looking at are short, but they are hard to follow because most of the locals have one- or two-letter names. The method that opens the editor creates an `EditorView` as `v`. It sets `DeviceContext`, `CurrentConfig` and `ConfigType` on its view model, runs `ResetChangesCmd`, shows the view through `secondMainViewManager`, and runs `NewCmd` when `Profile` is still null. The state computation keeps the current project in `d`, the device's `RunningConfigGen` in `r`, the config names in `l`, and each named config in `c`. `ReloadConfig` casts the current view into `ev`, and `SetLastChange` takes its parameter as `tmp`. None of these names says what the value is. In the state logic this matters most, because it compares `r.LastChangeDate < c.LastChangeDate` and readers have to trace back which side is the running config.

The fix is to rename only. I will use `editorView` for the view in both places, `project` for `projectMgr.CurrentProject`, `runningConfig` for `RunningConfigGen`, `configNames` for the names list, `namedConfig` for the result of `GetNamedConfig`, and `config` for the `SetLastChange` parameter. I thought about going further, for example pulling the repeated `editorView.ViewModel` into its own local, or simplifying the state checks. That would mix a restructuring into what should be a change that is easy to review. The existing comments about the order of the reset and about UTC date comparison also fit the current structure, so I leave the structure alone.

I need to check a few edge cases so that nothing changes by accident. The new local names must not collide with fields or other locals in the same methods. `config` already appears as a parameter in the editor-opening method, but that is a separate method, so the `SetLastChange` parameter named `config` does not clash. Within the state method, `runningConfig` and `namedConfig` need to be checked against anything else in scope, including the lines inside the try block I have not renamed. The loop variable `name` stays as it is. The order of the null and `IsUnconfigured` checks must stay exactly as before, so the short-circuit still protects the date comparison.

Renaming the `SetLastChange` parameter could affect callers that pass it by name, and `SetLastChange` is public. It probably implements an interface member, so I still need to check whether any call site uses a named argument `tmp:` and whether the interface declaration names the parameter differently. No other code should need to change, since the renames are local.

No new behaviour needs tests, but existing tests should still pass without changes. A test worth having pins down the state result: running config absent gives `DraftConfig` whenever any named config exists, `NeedsMaintenance` takes priority over `RuningConfig`, and a named config with a later `LastChangeDate` than the running one gives `DraftConfig`. A second test can check that `SetLastChange` sets a UTC timestamp and the current user's names.